The camera's picture-loader interface still carries a method for turning a raw 32-bit frame into a picture, and the System.Drawing picture class still exposes its bitmap publicly. Nothing in the application appears to use either any more. The only thing keeping the frame method alive is the camera-to-file test, which pins a pixel buffer by hand just to call it. I want the loader and picture types cut down to what is actually used, and the test to keep checking the camera-to-file frame flow without depending on that method or on pinned memory.

Today `CameraPictureAndVideo_FramesGoFromTheCameraToTheFile` allocates a pinned `int[16]` through `GCHandle`. The camera double's "Capture" casts its first argument to `IBitmapLoader` and calls `CreateBitmapBgr32` with a 4×4 size, the pinned address and a stride of 16. The handle is freed on the test's last line. `GraphicsBitmapLoader.CreateBitmapBgr32` wraps that memory in a `Bitmap`, copies it, and returns a `DrawingImage`. As far as I can tell the test is the only caller. I still need to search the whole solution, including any camera implementation that receives the loader, before I drop the method from `IBitmapLoader` and `GraphicsBitmapLoader`. I also need to confirm that no one reads `DrawingImage.Bitmap`, since I plan to make it a private field.

Once the method is gone, the test cannot build its frame through the loader. I could replace the real picture with a test double of `IBitmapImage`, but `DrawingImage` is small and real, so the camera double can simply return `new DrawingImage(new Bitmap(4, 4))` and ignore the loader argument. That removes the pinned buffer, the `Free` call and the `System.Runtime.InteropServices` using. The test then needs the `Libraries.Services` namespace, where `DrawingImage` lives.

A side benefit is that the old version leaked the pinned handle whenever an assertion failed before the last line. The new frame is an unpinned bitmap that each image disposes itself, and every Capture call yields a fresh image. The loader interface ends up empty but is still handed to the camera, so its doc comments should say that.

The test should go on pinning what it pinned before: frames written to the file, `Dispose` reaching both the file writer and the camera, and `CaptureService` being cleared afterwards.